Each night the evidence total leaves out the body parts spawned that same night, so the count the game tracks falls short of what is actually lying around. Also, when the hide-the-evidence countdown starts, the FBI investigator should wait for the front door to open.

Right now the night coroutine sets numberOfEvidence from 4 plus the six spawners' totalSpawnCount right after StuffGetsLoose, about half a second after the spawn calls. BodyPartSpawner's CoroutineSpawnMore waits 0.5 seconds before instantiating its first part, so each totalSpawnCount is still the old value when it is read. The comment there even says so. I'd rather not make the spawner count up front, because that would change what totalSpawnCount means to anything else that reads it. Instead I'll move the read to after the existing five-second wait, just before pickUpsToday is reset. The spawner comment about the caller reading early should be trimmed to match. One thing still needs a look: whether every spawner finishes its parts inside those five seconds, not just the first one.

Separately, in the method that starts the countdown (nextTick and hideItemsAudio), I'll call fbiInvestigator.WaitForDoorToOpen so he holds until the door opens.

A test should play a night through and check that numberOfEvidence matches the evidence actually in the scene, new parts included.